The volume-profile renderer keeps a timestamp field, described as an update cache for non-monotonic OnMarketData times, that it writes on every trade. Nothing visible ever reads that value. Please remove this dead state so the trade path carries no misleading bookkeeping.

The class declares LastLocalUpdateTicks with a comment saying it tracks an update cache because NinjaTrader's OnMarketData timestamps can be non-monotonic. In the trade handler it is set to e.Time.Ticks just before bar.AddVolume, and every trade is added regardless, including several in the same tick. In the parts of the class I'm touching, nothing compares against it or acts on it, so the comment promises protection that this code never gives. I still need to search the rest of the class for any read of the field before I drop it; if one turns up, the field stays.

If there is no read, I'll delete the field along with its comment and the single assignment. I won't turn it into a real monotonic guard, because that would drop trades that arrive out of order and change the volume totals. This should change nothing in behavior. A test can feed out-of-order trade timestamps and check that every trade's volume still lands on the bar.